The test helper that produces "what the Editor would write" does not call the Editor. It repeats the Editor's encryption steps by hand. If Editor.Encrypt64 ever changes, these tests would still pass against a stale copy of the steps. The tests should check the bytes the Advanced Mode Editor itself produces when it encrypts a merged file it saves, so that they stay tied to the real behaviour.

Right now EditorEncrypt64 in the test class reads the file and then rebuilds Editor.Encrypt64 step by step: it derives the key and IV from the key string, runs them through a crypto stream, and returns the bytes. Its doc comment even says it mirrors Editor.cs. That copy is the problem. The tests compare against my own transcription, not against the Editor. If the Editor's method changes, the assertions keep agreeing with an outdated duplicate. Encrypt64 is a non-public instance method on Editor that takes a file name and a key and returns a byte array. So the cleanest link is to build a real Editor and invoke that method through reflection.

I could make the method internal and add InternalsVisibleTo, but I would rather not change production visibility just for a test. Reflection keeps Editor untouched. Editor is disposable and is probably a form, so I construct it inside a using block with neutral arguments: the file, the key, an empty string, null, empty colours, SystemColors.Control and Color.Black. The constructor probably opens the file it is given, so the files passed in need to be ones it can load; that still needs a look. The usings change to match: System.Drawing, System.Reflection and Syvetix.StandAloneFiler come in, and System.Security.Cryptography and System.Text go out. The existing facts should keep their assertions unchanged. What they must pin down is that the output comes from the Editor's own Encrypt64, so any drift in that method shows up as a failing test.